Three problems with the battle life canvas. First, when a character's canvas is hidden while its life bar is fading, the bar can stay in a "shown" state, so the next request to show it does nothing. Second, if a canvas or its character is hidden while a keyed speech balloon is up, the shared balloon flag stays set, and every character then refuses to show keyed balloons. Third, removing an element-resistance status effect does not take its icon off the strip. All three should recover correctly.

When the active setter gets false, it calls iTween.Stop on the game object and then deactivates it. Stopping the tween means the fade never reaches its last callback, so the bar is never hidden and isLifeDisp is never cleared. LifeCanvasIn then probably thinks the bar is already up and does not start again. I will call LifeCanvasOut right after the stop, so the bar ends hidden with isLifeDisp cleared before deactivation. I considered changing LifeCanvasIn to ignore the flag. Putting the cleanup at the point where the tween is cut keeps the state consistent for every caller.

isBalloonDisp is static and shared by every LifeCanvas. ShowText sets it and clears it at its end. Deactivating the object stops that routine before it reaches the clear, so the guard stays true for good. Catching each place that hides a canvas would miss cases where the parent character is hidden. OnDisable runs in both cases, so I will clear the flag there and update the field's doc comment to say so. Any disable clears it, even on a canvas that does not own the balloon. That is acceptable because the running display is gone at that point anyway.

For removal, the icon name must match the one AddStatusEffect builds. For parameter ids 8 to 13 it probably uses the INVALID prefix plus an element suffix, which I still need to confirm. The removal code falls through to the BUFF/PASSIVE naming and misses the icon. I will add a branch for that range before the PASSIVE check, mapping each REVISION_* parameter to its INVALID_* suffix. Only five elements are mapped, so I need to check what AddStatusEffect does for the remaining id in that range.

A test should cover three cases:
- hide and then show a canvas during a fade, and check the bar reappears;
- disable a canvas while a balloon is up, and check another character can still show one;
- add and then remove each element-resistance effect, and check its icon is gone.